The point type used throughout the arc, line and leg records is called IxteRel. The name is unclear and breaks the Eps_ naming that Eps_Arc, Eps_Line and Eps_Leg follow. Please rename it consistently everywhere, including in comments and tests, with no change in behaviour or in the marshalled layout.

BaseArc declares StartPnt, EndPnt and RadiusPnt as IxteRel, each initialised to a fresh instance. The header comment describes that type as three doubles x, y, z. The same name appears in Eps_Arc's constructors and Reverse, in the planting-point code, in the ellipse-to-arc conversion, and in the topography test. I will rename the type to Eps_Point everywhere rather than add an alias or a thin subclass. An alias would leave two names in use. A subclass could alter how the fields marshal and how the copy constructors resolve. A plain rename keeps the sequential layout untouched, because the field order and types in BaseArc stay the same.

The native entry points on EPShared, such as eplGeoE_CalcHorzDirBtwnTwoPnts, probably declare parameters of this type, so those signatures still need a look. The type also has to keep its existing constructors: the default one, the copy constructor, the XYZ one and the (x, y, z) one. A test should check that Marshal.SizeOf(BaseArc) still equals Marshal.SizeOf(Eps_Arc), at the 96 bytes the comment gives. The existing street-edge test should still pass unchanged apart from the renamed type.